The general-data page still lives in the old Installation namespace as PlantView. It uses the old TitledPanel2 header and stepTitle/UiStrings caption, and its InitializeComponent calls BeginInit on style controllers the class never declares or creates. It should join the other pages in Applicazione.UserControls as the partial CtrlDatiGenerali. It should use the shared App.Config title panel and set its help topic from the help-file resources. It should build cleanly, so the designer-generated setup runs without missing fields or a null container.

Today the class is PlantView in the Installation namespace, deriving directly from BaseListControl. Its constructor sets stepTitle from UiStrings after InitializeComponent, and the header panel is a TitledPanel2. InitializeComponent goes on to call BeginInit on FieldStyleController, LabelStyleController2 and others, but the class has no such fields. The components field is declared yet never assigned. So the designer code references things the class never provides, and it cannot compile as it stands.

I am moving the page the same way as the archive page, which becomes the partial CtrlArchivio in Applicazione.UserControls. I rename the class to CtrlDatiGenerali, make it partial, and drop the base clause from this part. The base type probably comes from another partial declaration, and that needs checking. The constructor keeps the ordering comment but now sets HelpFile from Resources.HelpFiles.CtrlDatiGenerali, so it still overrides anything the designer wrote. I declare the four StyleController fields and create components as a new Container before constructing the controllers with it. That way they are registered for disposal and the later BeginInit casts refer to real objects. The header panel type becomes App.Config.TitledPanelControl, matching the archive page.

I still need to check the rest of the file. Any use of TitledPanel2-specific members on processPanel must exist on TitledPanelControl, and resource references that relied on the Installation namespace may need full qualification, as the archive page does for BackgroundImageResources. Callers that construct PlantView must be renamed. A test should at least instantiate CtrlDatiGenerali and assert HelpFile equals the CtrlDatiGenerali help resource, and that construction does not throw during InitializeComponent.